In the structural analysis method, the rotation contribution for a moment applied at or before `mbw` within a segment uses the wrong length argument. The translation contribution in the same branch uses the segment length. This can give incorrect rotations, so `deltaTheta` should be computed with the same length basis as `deltaX`.

In the branch where `moz <= mbw`, both `deltaX` and `deltaTheta` accumulate a call to `Integral_1` with the same `mbw`, `segLength`, `mom`, stiffness and inertia arguments. The two calls differ in the weighting coefficients, which is intended, since one is a displacement and one a rotation. They also differ in the second-to-last argument: the `deltaX` call passes `segLen` and the `deltaTheta` call passes `len`. Nothing in this branch suggests the rotation integral should use a different length than the translation integral. So `len` looks like a slip, probably a total or member length rather than the segment's, and it skews the rotation whenever the two values differ.

I am making the minimal fix: pass `segLen` in the `deltaTheta` call. I will not restructure the integrals. The other branches (`moz > mbw && moz < segLength` and beyond) probably have the same kind of pairing and still need a look to see which length they pass. A test should place a moment within `mbw` on a segment whose length differs from `len`. It should check that the rotation matches a hand calculation and that the displacement is unchanged.